Animals misbehave in two ways. When an animal is unpaused while already standing on its target, it only unpauses and never releases the tiles it had locked, so those tiles stay blocked for pathfinding. Separately, when no path can be found, some of the movement routines crash with a null reference instead of treating the target as unreachable, and the others leave the stored path null. Animals should always release their tiles on unpause, and an unreachable target should be handled as an empty path everywhere.

In the unpause routine of MovementAnimal, the branch where the animal's position differs from m_kTargetPosition starts the look-at coroutine when the character isn't talking. That branch also releases the foot tiles via AStarMouseMovement.lockTiles(footRect(), false), probably only when the character can walk, and then clears m_bPaused. The else branch, taken when the animal already sits on its target, only clears m_bPaused. The tiles locked during the pause are never released there, so other movers keep routing around a spot that is now free. The fix is to release the tiles in the else branch under the same CanWalk guard, so both paths out of a pause end in the same state. The comment there needs to say that it unlocks as well as unpauses.

The second problem is that m_kAStarMovement.getWaypoints can return null. The multi-attempt routine checks for null before reading Count, but it leaves m_akNextWaypoints null afterwards. The screen-point routine reads .Count directly, and its comment says it does not check for null. The pixel-point routine, which overwrites the path as a side effect, reads .Count directly too. Adding null guards at each Count read would work, but any other code touching m_akNextWaypoints would still have to cope with null. I would rather turn a null result into an empty List<Tile> right after every getWaypoints assignment. Then the field is never null, and the existing Count > 0, Count <= 0 and Count >= 1 checks already handle "unreachable". The screen-point routine then logs its "Waypoint Not Reachable" error instead of throwing.

A test should stub getWaypoints to return null for each routine. It should check that nothing throws, that the field ends up as an empty list, and that the pixel-point check returns false. Another test should pause an animal that is already at its target and then unpause it. If it can walk, its foot tiles should be unlocked afterwards. If it can't walk, the lock state should not change.